Upsert imports ("cotejar") behave badly in two ways. If the key columns to match on are read-only, or if no key columns can be found, the import fails with a generic error rather than a validation error tied to the mode. Both the preview and the real import need to reject these cases clearly. Also, each row's match key is built from the table's primary key, not from the key columns the user chose. Matching should use the columns the user picked.

Right now, an upsert import resolves `options.KeyColumns` into `keyColumns`. If any of them is not writable, or the list ends up empty, it throws `InvalidOperationException`. That probably reaches the client as a server error rather than a refusal naming the `mode` field. I'll switch both throws to `ValidationException("mode", …)` and keep the Spanish messages as they are. That way the API returns the same kind of refusal it already gives for a bad mapping or an unknown mode. The cases to cover are a serial primary key, which is read-only, and a table with no key at all.

`Prepare` has a second problem. It builds the row key from `info.PrimaryKey`, even though the caller already works out `keyColumns`. So when the user matches on a different column, rows get compared on the wrong fields. The fix is to build the dictionary from `keyColumns`, keyed by `k.Name`. It should stay null if any part is missing, so rows without a complete key are still treated as not matchable. I need to check that `keyColumns` is actually passed into `Prepare`.

Because `key` can be null, the `key!` suppression misrepresents it. I'll make `ImportRow.Key` nullable and pass `key` through unchanged. Consumers of `Key` will then need a look, so the compiler can catch any spot that assumes it is non-null. The doc comment on `Prepare` should also say "columnas clave" rather than the primary key. A test should drive both `/import/preview` and `/import` in upsert mode against a serial-keyed table and a keyless table. It should assert that the refusal text contains "solo lectura" and "indicar columnas clave" respectively.